Issue 86 covers two gaps in family access control. First, a user whose group holds the seeded "DATA All Divisions" right must not see a family from a division that is not set on that user. The refusal should read "You do not have permission to view data for families outside of your division." Once the users screen gives the user that division, the family should open. Second, a user whose restricted right refuses a family can still save changes to it. The save should give the same refusal and leave the family unchanged.

The screen tests already check that a restricted right on a family takes effect. After the right is created with "false", fetching /CaseManagement/Family/Show for that family as the restricted user returns the refusal text. Setting it to "true" lifts the refusal. Only the show page is checked, though. Nothing confirms that a post to /CaseManagement/Family/Update is turned away, and I suspect the update path probably runs without the same check. The division side has no test: nothing connects the divisions set on a user in tlnkUserDivision to what that user can open.

For case 1, I want the test to build the scenario through the screens wherever it can. I create a uniquely named group with NewGroup and grant it everything with Security/GrantAll, so it holds the seeded "DATA All Divisions" right along with the rest. I create a user in that group and sign in. I insert a new division with code 'T' straight into tlkpDivision, using RETURNING to get its DivisionID, and create a family in it with NewFamily. Showing that family must contain the exact division message. I then post "1," plus the new ID as AllowedUserDivisions to User/UpdateDivisions, which is what the users screen does. After that the same fetch must not contain "You do not have permission". This covers the whole path: refused with the right wording, then allowed once the division is assigned.

Case 2 belongs in the existing restricted-right test, at the point where the right is "false" and Show is refused. I post PrimaryLastName "Changed" to Family/Update as the restricted user and expect the refusal text back. Seeing the message is not enough on its own, because the row could still have been written before the refusal. So I also read PrimaryLastName from tblFamily and require it to be unchanged. That relies on the helper seeding the name as "Family" plus the ID, and I should confirm that in NewFamily. The rest of the test, where the right is set to "true" and then deleted, stays as it is.

Once the code enforces user divisions, every user made by NewUser has no divisions. Tests that open families in the seeded division 1 would then start failing. The users screen's Divisions section is the normal way to give a user a division, so the fix belongs in NewUser itself. After the create post, I insert a tlnkUserDivision row for division 1, looking up the UserID by logon. The note on the helper should say why this matters: the administrators' group holds the right under which the division applies. Doing this in one place is cleaner than patching individual tests.

Some edge cases need care. The new division's code and name are fixed values, so I need to check whether tlkpDivision has a unique constraint that would make reruns fail. If it does, the test needs unique text there too. The UpdateDivisions post has to include division 1 as well as the new one, so the user does not lose the seeded division. The group name comes from TestData.UniqueText, so parallel tests do not collide.

The production side, probably in the family controller and the division check, still needs its own review. The show path must produce the exact division message for a family outside the user's divisions. The update path must apply the restricted-right refusal before it saves anything.